The vessel whitelist screen misbehaves when the current user cannot be loaded or when the whitelist service returns nothing. Today the refresh goes on to load vessels anyway and fails on the missing user. An empty whitelist response or a non-cancellation error can leave the view stuck in its busy state. Refreshing should stop quietly when there is no user, and tolerate a null whitelist. The busy indicator should always clear, so the screen stays usable.

The refresh routine awaits GetCurrentUser and then calls LoadVessels and LoadVesselWhitelist without checking the result. LoadVessels reads _userDetail.UserId without a null check, so it throws when the user could not be loaded. I could guard inside LoadVessels. But nothing afterward makes sense without a user, so it is cleaner to return from the refresh as soon as _userDetail is null. That skips both loads. I'll update the comment in LoadVessels to say that the refresh now skips it in that case, rather than that it throws.

In LoadVesselWhitelist, the result of GetDocManVesselWhitelists feeds straight into an inner join. A null response would probably fail there, so I return early when it is null. That early return sits inside the try, and RemoveIsBusy currently runs only after the try/catch. The early return would skip it, and so does any exception other than OperationCanceledException. The existing comment already admits this. Moving RemoveIsBusy into a finally block covers both paths.

Tests should check three things: a null user makes no vessel or whitelist calls; a null whitelist response leaves the busy count lowered; and a thrown non-cancellation exception also lowers the busy count. I haven't checked whether LoadVessels has the same busy-count problem. It still needs a look.